When the app is paused for a while during a battle and then resumed, the client leaves the game but the scene is never reloaded, so the player stays stuck instead of returning to the main menu. After an application pause, the player should end up back in the menu, authenticated on the master, just as after the pause menu's leave.

Right now ApplicationPauseHandler finishes the match, subscribes to the client's OnStateChangedHandler, and calls ReloadScene only when the state becomes ClientState.Disconnected. The subscription is set up before disconnecting or leaving, so that transition is not missed. When the client leaves the game room instead of disconnecting, it probably goes straight back toward the master and never reports Disconnected. It passes through ConnectingToMasterserver instead, so nothing fires and the scene stays as it was. I'll extend the filter to accept either Disconnected or ConnectingToMasterserver, and update the comment to say so.

Waiting for Authenticated instead would be later and less certain. Reloading on the first sign that the client is heading back to the master is enough. I still need to check whether one pause can emit both states. If it can, ReloadScene would run twice, so that needs a look. The test should leave via the pause menu once, then start a new battle, pause the engine briefly, and resume. After each, it should expect ApplicationState.Menu, the "main" scene, an authenticated client, and no game started.